The energy lab's problem selector is not filled with the problems it offers, so users can't tell which question each entry picks. Also, when a problem loads, its values get overwritten by whatever the sliders clamp to while their ranges change, so rows and explanations show wrong numbers. The dropdown should list the problems in order, and each problem should keep its own values.

Right now SelectTab takes the dropdown index as a position in Tabs, but nothing fills modeDropdown from that table. Whatever options the scene carries may not match the problems. I clear the options and add each tab's title, passed through MultiLangText.Process, in table order, before hooking onValueChanged. That way index i is always Tabs[i]. Filling it in code rather than in the scene keeps the two from drifting apart when the table changes.

The value bug comes from row setup. Setting minValue and maxValue on a slider whose current value falls outside the new range clamps it. The clamp fires onValueChanged, and the listener writes the clamped number into _v. For example, the fan's 80 can become something else when the old range differs. So I read Val(c.key) before touching the range and write it back into _v afterwards. SetValueWithoutNotify and SetInput then show the problem's own value. The same pattern applies in the sibling labs.

A test should load tab 3 and assert the slider shows 80 within 25..150. It should also check that the fuse explanation uses the correct current.